Writing a binary data area to a device doesn't work end to end. The write request encodes its size field differently from the read request, and the polling master never carries out write jobs. Users need to push a block of bytes into a device area, split into packets the device accepts.

Today the request-level SetBinData writes index, start as UInt32, then size as UInt32, then the data. The existing comment notes that GetBinData sends size as 2 bytes, so the write header doesn't match the read format. I'll write size as UInt16 so both share one layout: index 1 byte, start 4 bytes, size 2 bytes, which makes 7 bytes ahead of the data. A chunk of at most 248 data bytes fits in one packet. Each chunk is sized as MAX_DATA_SIZE minus 7 rather than hard-coding a number, so MAX_DATA_SIZE becomes internal instead of being copied as a literal. The cast to UInt16 is safe because a chunk never exceeds that bound.

Elsewhere, the public SetBinData must accept the data and store it on the poll job. SET_BIN then runs through PollBinData. Each pass copies the slice starting at Position, calls SetBinData instead of GetBinData, skips EvNewBinDataValues, and doesn't report a "faulty response" on a failed write. A test should check the 7-byte header with a 2-byte size field. It should also check chunk boundaries when the total size is an exact multiple of the chunk size and when it is shorter or leaves a remainder.